Every time an Outlook add-in button gets its icon set, the GDI bitmaps made from the icon are never freed. Buttons refreshed repeatedly can leak GDI handles until the add-in runs out. Both bitmaps should be released once the button's Picture and Mask have been assigned.

Right now the icon-setting method calls m_Icon.ToBitmap() once into a local bitmap, which is rewritten into the black-and-white mask. It then calls ToBitmap() again inline, passing the fresh, unaltered conversion straight into ax.IPictureDisp for Button.Picture. Neither Bitmap is ever disposed. Each one holds an unmanaged GDI+ object, so every call leaks until the finalizer happens to run. I'll wrap both in using blocks. The second conversion becomes a named local, picture, so it has something to dispose. The mask loop and the MyAxHost conversions move inside the using scope.

The risk is whether the IPictureDisp from the converter still depends on the source Bitmap after it is disposed. I believe GetIPictureDispFromPicture builds its own HBITMAP, so disposing afterwards should be fine, but I still need to check this. A test should set the button icon many times, confirm the GDI handle count stays flat, and confirm the button still shows the image and its mask.